Files extracted from a zip by the zip browser are handed on to callers, but they are tied to the browser's dispose stack. Once the browser is disposed, the extracted files can vanish from under whoever received them. Extracted files should outlive the browser.

Right now ExtractFileAsync asks TemporaryFile.GenerateUniqueFileName to create the temp file on disk straight away with generateFile: true. It also registers the file on DisposeStack. Then it copies the zip entry into that path with CopyFileAsync and adds the details to extractedFiles. Those details leave the browser, so deleting the files during disposal is wrong. I'm probably switching GenerateUniqueFileName's flag from "create the file now" to "skip deleting during dispose". The entry stays on the stack, but disposal leaves the file in place. Creating the file up front seems unnecessary because CopyFileAsync probably creates it, as the other browser's comment says.

The other browser's call has to move to the new parameter too, passing skipDeleteDuringDispose: false so its temp copy is still cleaned up. I also need to update the comments in both files. One edge case needs a look: if the copy fails, the reserved path is never deleted on dispose, so a partial file could be left behind. Tests should check that extracted files still exist after the zip browser is disposed, and that the other browser's temp file is gone after its dispose.